The callback handlers in the DP account creation page are hard to read because their local names are misleading. The string holding the callback parameter is called strSpit. The action token is called SpDocName, although it has nothing to do with a document name. The arrays passed to Update_XML are named strNewValues and strOldValues, when one actually holds XML field names and the other holds the values entered on the form. I want these locals renamed to say what they hold, so the position-matched name and value arrays are easier to maintain. Behaviour must stay exactly the same.

Each callback handler on this page does the same thing. It takes e.Parameter, splits it on '~', and uses element zero to decide which branch runs. The POA, nominee and guardian handlers copy this pattern. Every copy stores the parameter in strSpit, which reads like a typo for "split". Every copy also stores the action in SpDocName. Every branch then compares that variable against literals such as "SavePOADtls", "BindPoaDtlsUnSaved", "ResetAll", "SaveAll", "SaveNomineeNameAdrs" and "GurdianNameAdrsUnSaved". None of those is a document name, so the name misleads anyone reading the dispatch. I'll use strSplit for the raw parameter and WhichCall for the token, because it says what the value decides.

The save branches are the bigger problem. Each builds two arrays and passes them to oGenericXML.Update_XML(CDSLXMLPath, a, b, "CDSLReg"). The first is a list of XML element names like "SkipPOA", "POAIDText" and "NomineeITCircle". The second is a list of control values, ending with the "T" flag that marks the section as saved. They are currently called strNewValues and strOldValues, which suggests old and new values of the same fields. The comments stress that the two arrays match by position and must stay the same length and order. That rule is much easier to follow when the arrays are called FieldNames and FieldValues. The comment that currently refers to strNewValues needs updating to the new name too, or it will point at nothing.

I could go further. A dictionary or a small helper would remove the positional coupling entirely. That would change how Update_XML is called, though, and I haven't checked its signature or other callers in this pass. Doing it here would turn a pure rename into a behaviour-bearing change. So I'm keeping the arrays and their order untouched, and changing only the names. The same applies to the "Delete Previous" clearing of JSProperties and the branch structure: the if statements stay as separate checks, not else-if, so the control flow is identical.

All of these are method locals, and each handler declares its own copy. Renaming one handler doesn't affect another, but I have to catch every use inside each method. A missed reference would either fail to compile or bind to something else. strSplitCommand keeps its name, since it is already accurate and other code in the same class indexes into it, for example strSplitCommand[2]. The comment saying a command that matches no branch returns with all properties cleared stays true, because the set of branches doesn't change.

Related cleanups are happening alongside this in the same class and nearby pages. In the create-account class these include NominieeEmpty becoming NomineeEmpty and a redundant ToString on strSplitCommand[2] being dropped. The authorize and export pages get segementid, LeaveParameter, the DataSet variable and the Dtjournalchild property renamed. Those belong to the same readability effort. The property rename keeps its Session key "journaltablechild", so stored session state stays compatible. Any other references to that property still need a look.

No logic changes, so the check is behavioural equivalence. The project should build cleanly. Then I would exercise each action token: SavePOADtls, SaveNomineeNameAdrs and SaveGurdianNameAdrs should each write the same element values to the CDSLReg XML and set their cpSave property to "T". ResetAll and SaveAll should behave as before, and an unknown token should still leave every property null. A useful check is comparing the saved XML before and after for one filled-in form.